In the investment transaction dialog, choosing Dividend as the transaction type should reveal the Amount box so the user can type the dividend. Today the box's area comes up without its caption or contents visibly drawn, so the user has no visible place to enter the amount. The Amount box should appear with its text on screen as soon as Dividend is picked. A dividend entered there should be saved with exactly that amount, alongside the existing behaviour where a buy updates the holdings value.

The group box caption in ShadowDialogs is measured once in CaptionSize and cached until it is cleared. The measurement gets its Graphics from CreateGraphics on the box itself. That forces a window handle onto a box that is still hidden, before it is ever shown. I think this is probably why the Dividend group box (wdGroupBoxDiv) comes up without visible text once SetTransactionType(TransactionType.Dividend) makes it visible. I could try to patch the visibility logic in the dialog instead. But the root issue is measuring on a control that should not have a window yet. So I will measure on the screen with Graphics.FromHwnd(IntPtr.Zero). The cached result and the "Size.Empty means unmeasured" rule stay as they are.

The existing InvestmentBuy_UpdatesTheHoldingsValue test only checks the buy's quantity and the balance. I'll extend it and rename it so it also covers a dividend. It opens a second dialog through the grid's OnAddClick handler and picks Dividend. It then copies the screen area of wdGroupBoxDiv into a bitmap. A new HasText helper looks for any pixel whose green channel is below 200, which is darker than the light background and lines, so it means gray or black text. Painting is asynchronous, so the test calls Application.DoEvents and re-captures up to 50 times before giving up.

The test must pin down two things: that the text is really on the screen, and that after SetAmount(12.5m) the single dividend Itrans row has a TrValue of 12.5. The screen capture depends on the dialog being visible and not covered, which is a fragility worth keeping in mind.